Test fixtures that stub a stored procedure returning a single one-column row repeat the long form Answer.Rows(Data.Table(column, Data.Row(value))) everywhere. It is noisy and hides the column and value that matter. I want a concise way to express "one row, one column" answers across the DAL test suites.

Today the delivery company test stubs ProcDeliveryCompanySelect by wrapping the value "宅急送" in a Data.Row, that row in a Data.Table for DeliveryCompanyName, and the table in Answer.Rows. The same three-level nesting recurs in finance, voucher, notice, parcel and report tests for FormCode, ProductCode, NoticeCode, Points, Orders and others. The repetition carries no information beyond a column name and a value. So I want a helper that takes exactly those two and yields something Server.Procedure accepts as an answer. Placing it on Data as Data.One fits better than a new Answer factory, because it sits beside Table and Row and reads as "one datum".

Multi-column tables, multiple result sets such as ProcNoticeSelectByNoticeId, Server.Query stubs and answers that carry output parameters keep their current forms. The helper only covers the single-column, single-row case. It has to convert to, or return, an Answer, and it must preserve value types (long, int, string), because assertions compare against them. The existing assertions then pin down that the behaviour is unchanged.